Two spots in the suite manager code carry needless noise. Building ribbon items casts each admin module to an interface just to read its icon, and the status service lookup goes through a throwaway local. Tidy both without changing behaviour.

When the ribbon is populated, each ChamRibbonItem gets its Icon through a cast of adminModule to ISMToolBarObject. Caption and Category are read straight off adminModule, so the cast is probably redundant, assuming adminModule's static type already exposes Icon. I still need to confirm that type's Icon is the same member the interface exposes. If it hides the interface property, or implements it explicitly with a different meaning, dropping the cast would pick another value or fail to compile. Reading it directly is cleaner and matches the neighbouring property reads.

The status service getter fetches IStatusService from chamForm.ServiceContainer into a local and returns it on the next line. Returning the cast expression directly gives the same result, including a null when the container has no such service. No callers need changes. Any existing tests should still show ribbon items carrying each module's icon and the Tag that ribbon_ItemClick relies on.